The download and update code has misspelled or unclear local names, such as a "pedding" loop bound in the pending-queue scan and a variable called Xpath that actually holds a file path. These make the code harder to read and search. The names should be cleaned up to say what they hold, with no change in behavior.

In DownloadRequestManager, the merge step reads pendingDownloadInfoQueue.Count into peddingCounter before it loops over the queue. The spelling clashes with the queue's own name, so a search for "pending" does not find it. Later, where the file version XML is written, the result of CommonUtil.ConstructLocalPersistentFileFullPath is stored in Xpath. That name suggests an XPath query, but the value is a plain file path that is passed to XmlTextWriter. I will rename them to pendingCounter and localFilePath. localFilePath matches the name UpdateGameVersion already uses for the same path, so the two writers read alike.

These are local renames only. The loop still runs from zero up to the count captured before the loop, and the writer still gets the same path with UTF8 and no BOM. Nothing outside the method refers to these locals. The same cleanup also covers toDelteFileList, uTF8Encoding, enbleShow, byte_slj, DownloadCallBack_LoadHallDall, and a misnamed parameter in FileMapping. I need to update every use of each one, including the comment that names enbleShow and the Debug.Log text. No test is needed beyond a clean build, plus one check that an update run still writes the version file and merges duplicate pending downloads.